The PDF export code no longer builds against the current PDFsharp release, so ledger, letter and 36×24 site-plan sheets cannot be produced. It still relies on the older drawing API: the GDI+ graphics behind XGraphics, XImage conversion straight from System.Drawing bitmaps, System.Drawing rectangles for rounded borders, and the old font-style enum. Several parts of the PDFFunctions partial class also each declare their own static main-window field. Each page generator should build and produce the same layout as now: the same borders, images, fonts and positions.

The ledger page builder creates an XGraphics from the PdfPage. It then reaches through gfx.Internals.Graphics to set HighQualityBicubic interpolation on the GDI+ object behind it. It draws the outer border and the optional image border with System.Drawing.Rectangle values passed to DrawRoundedRectangle. It turns the site bitmap into a PDF image with XImage.FromGdiPlusImage, and it builds its header, notes and company fonts with XFontStyle. The letter, 36×24 and 3D 36×24 builders follow the same pattern. Each of those parts of PDFFunctions also declares its own static _MainWindow.

None of these calls exist in the PDFsharp API the project now targets. That API has no Internals.Graphics escape hatch and no FromGdiPlusImage on XImage. DrawRoundedRectangle takes an XRect, and the font-style enum passed to the XFont constructor is XFontStyleEx. The _MainWindow declarations are a separate issue. Several parts of one partial class declare the same static member, and the compiler rejects that as a duplicate. The field has to live in exactly one place. The ledger doc comment already calls it "the shared _MainWindow", so these per-file declarations go, and I still need to check that one declaration remains elsewhere in the class.

For the quality settings, I drop the Internals.Graphics lines in the ledger and both poster builders. The old comments say these settings only mattered when PDFsharp rendered through GDI+, and that PDF output itself ignores them. The letter builder also set SmoothingMode and PixelOffsetMode, so there I use the XGraphics-level SmoothingMode set to XSmoothingMode.HighQuality. I won't try to recreate interpolation or pixel offset.

For images, I could inline a save-to-stream-and-load at each call site. Four builders need the same conversion, though, so I'll write one shared FromGdiPlusImage helper on PDFFunctions and have every call site use it. That keeps the conversion in one place if the format or stream handling needs adjusting. The helper should take a System.Drawing Image, encode it losslessly (PNG) into a MemoryStream, and return XImage.FromStream. It must not dispose the source bitmap, because callers still own it. I need to check whether the stream can be disposed once the XImage is created.

The rectangle swap is mechanical. Every border is built from ints such as rect_left, rect_top, image_left and image_width, plus literals like 1205 × 773. XRect keeps the same numbers as doubles, so geometry doesn't move. The integer-division header rectangles in the site plan are already XRect and stay untouched, including the documented half-point loss on odd literals. The font changes are a one-to-one rename: Bold stays Bold and Regular stays Regular. The rest of the builders, and the files I'm not editing here, need the same pass. Any remaining XImage.FromGdiPlusImage, XFontStyle or Internals use will surface as a build error.

For testing, I'd render each page type: the ledger with and without drawBorder, letter, and both posters. Then I'd check that the outer rounded border sits at the expected offset and size, for example 10 plus the offsets at 1205 × 773 on the ledger. The image should be drawn at its computed box, with the grey border only when drawBorder is true. The "GENERAL NOTES" header should use a bold face. A round-trip test of FromGdiPlusImage should confirm that pixel width and height survive, and that the source bitmap is still usable afterwards.